When the CIM-IO manager lists an interface whose status cannot be read, the console probably cannot build that interface's node while loading. It should load normally. Then, on the next refresh with the node selected, it should show the same "Failed get status of <name>, this server may have already been removed" message as for a deleted interface and drop the node.

The node's constructor calls Refresh before the node is attached, so Parent is still null. Refresh dereferences Parent.Parent when the manager is not running, which would throw. When the status is CimioServerStatus.Invalid, it goes into the error branch that reports the server and probably detaches it from a tree it is not yet in. I will guard both paths on Parent != null. An unattached node then skips the root-level rebuild. An unattached Invalid node falls through the Invalid branch, so it shows as stopped until its first refresh after attachment, which reports and removes it. I prefer this to filtering Invalid servers out when the root builds the tree, because it keeps one reporting path for servers that vanish.

The removal test should now cover both cases. IO_OPC1 is deleted after start, and IO_OPC2 is added as "Invalid" before start. For each, in turn, the test selects the node, answers OK, refreshes, and asserts the name-specific message. At the end it checks that both the root's children and CimioServers are empty.